Two CRM flows have no automated coverage, and a regression in either would go unnoticed. First, finishing a request with a reason should close every open task in that request's session. It should record the chosen reason, its text and the typed result on the task, and leave tasks in other sessions open and untouched. Second, a lead defined from scratch should be addable to an active work plan under a chosen starting user, giving exactly one membership row with the right plan, lead and user. I want tests that drive these screens the way a user does and pin both outcomes down.

The test class already drives WinForms screens directly. It seeds rows with Sql, reads private controls with Field, invokes private handlers with Call, and checks results with Select. I plan to follow that style. Nothing in production code needs to change for these tests to be written. They describe behaviour the screens probably already have, and if they fail, that points at a real defect.

For the finish flow I seed one customer contact, one request type, and a single CRMEtmam reason. I clear CRMEtmam first so that selecting index 0 in the reason dropdown can only pick that one reason. I then insert three tasks. Task 754 is already inactive in session 12, task 755 is active in session 12, and task 756 is active in session 13. The finish starts from task 755. The expected outcome is that both session-12 rows end inactive and 756 stays active with etmamPK still 0. That is the boundary I care about: the whole session closes, but nothing leaks into the neighbouring session. I also check that etmamPK, etmamText and result land on 755 with the reason name and the text I typed into resultTxt.

The awkward part is that etmamBtn_Click opens the CRM.Lead.Etmam form modally and probably shows confirmation boxes, so the call blocks. A Timer ticking every 200 ms inspects Application.OpenForms. The first time it sees the Etmam form, it selects the reason and posts buttonX1_Click through BeginInvoke, so the click runs inside that form's modal loop rather than re-entering the tick. Any other modal form gets DialogResult.Yes. A finished flag keeps the Etmam form from being handled twice, and the test asserts the flag so a dialog that never appeared cannot pass silently. I also open CRM.MizKar first, because the finish refreshes the desk's request lists and probably expects that form to exist. The comment in the test says so.

For the work-plan flow I clear CRMTarhKarContacts and CRMTarhKar, then insert a user and one active plan whose etmamDate is far in the future, so the plan counts as current. I create the lead through LeadDefine and answer its confirmation with Answering. I first assert that exactly one contact with that family name exists with type "lead", which also gives me its pk. Then I open TarhKar, select plan 762 in grid1, and call Grid1_Select through reflection.

Adding contacts again goes through modal forms. When TarhKarContactsDefine appears, I find the row whose Tag equals the lead's pk, tick its first cell, and post okBtn_Click. Any other modal form, presumably the user picker, gets OK. The picker hands its choice back through the static fields TarhKar.starterUserPK and starterUserName, which I cannot fill from the timer. So I set them after the call returns, then run TarhKar_Activated and buttonX1_Click as the real return to the form would. Casting Tag to long assumes the grid stores pks as long. If it doesn't, that assumption needs a look.

The assertions should pin down a single row in CRMTarhKarContacts with tarhKarPK 762, the new lead's pk and userPK 761. A duplicate row or a missing user would show a real fault. Both tests stop their timers, but only the finish test closes or disposes every form it opened; the work-plan test closes TarhKar and leaves LeadDefine open.